The saving tests check that the options and game progress survive a restart, but nothing checks that the game shows its texts in the device's language. If the language the device reports were ignored when the game starts, French players would see English labels and no test would catch it. I want a test showing that a French device gets French texts from the first screen and in the settings screen.

The saving test class starts a PlayerSession from parsed PlayerOptions, drives it with Execute and reads the screen through Describe. Its cleanup calls ForgetProcessStatics, resets EngineLoop and SceneManager, clears Resources.AssetsRoot and deletes the temporary data folder. I can reuse that pattern. I'll pass "--language", "french" to PlayerOptions.Parse along with a fresh temp data path, start the session, and assert that the start screen describes "StartButtonLabel: Commencer". Then I'll press Return twice to reach the settings screen and expect "Label: Réglages". Checking two screens confirms that the text table is picked when the game starts and that it stays in use across scenes, not only on the first one. I'll also widen the class summary to say the texts follow the device's language.

The language option probably sets a process-wide system language. The Engine collection runs its tests one after another, and a leftover French setting would change what later tests see. So besides the usual resets, the finally block must call Application.SetSystemLanguage(SystemLanguage.English). I still need to confirm that English is the default the other tests expect. I also want to confirm that two Returns really lead from the start screen to the settings screen in the current flow. I'm guessing that from the expected label.